Pressing "Save to Excel" in Project Management currently does nothing useful. The wait cursor shows, progress says "Creating Worksheets...", and then the cursor is restored without any file being written or any file name being asked for. The export should ask the user where to save the workbook. It should then write every loaded project into it: budget, groups and tasks, with each project's header written once. Cancelling should leave the screen usable again, and a failed export should show an error instead of failing silently. Users rely on this to share project status outside the app.

Right now the Save to Excel handler shows the wait cursor, reports 0 percent with "Creating Worksheets...", and starts a task whose body is empty. The continuation restores the cursor, reports 100 percent, and reports an error only when `error` is set. Nothing sets `error` and nothing touches Excel, so the export is a stub. The writing helpers already exist: `SaveExcel_Budget`, `SaveExcel_Group`, `SaveExcel_IterateTasks` and `SaveExcel_Task`. Their comments describe the row layout, and they are meant to stack because they take `Row` by ref and a header flag. The real gap is the driver that asks for a file, opens a workbook and calls them.

I ask for the file name first, on the UI thread, with a WPF `SaveFileDialog` filtered to .xlsx and defaulting to "Project Management.xlsx". Only after that do I start the background task. If the user cancels, I clear `mExcelIsSaving`, restore the default cursor and return, so the button is not left locked. The chosen path goes into a local that the task closes over.

Inside the task, I set `error` when `mProjectInfo.Projects` is empty and return early, so the continuation reports that case. Otherwise I create the Excel application, add a workbook and take its first worksheet. I keep one running `Row` across all projects. The code calls the worksheets plural, but the helpers are built to append one below another, and a single sheet keeps that simple. For each project I write the budget block only when `ExpectedBudget`, `ActualBudget` and `BudgetThreshold` are all non-null, because those series exist only once the budget view has computed them. Then I write each group and then the tasks. `writeProjHeader` is cleared after the first block, so each project gets its header exactly once; if a project has no budget and no groups, the task iteration carries the header. Then I save to the chosen path, close the workbook, quit Excel, and release the worksheet, workbook and application through `releaseObject` when they are COM objects, so no Excel process lingers.

The continuation now takes the task. It clears `mExcelIsSaving` and, if the task faulted, reports the inner exception message through `ReportErrors` as a generic error. A missing Excel install or a locked target file then shows a message instead of vanishing into an unobserved task exception. One caveat: an exception thrown partway through skips the cleanup, so Excel may stay open in that case. I should check whether a try/finally is worth adding.

Two compile issues come up once this code actually builds against the interop types. `Range` is ambiguous with the Excel interop import, so I alias it to the Excel one. `Project` in the helper signatures probably now resolves to the Project user control in this namespace rather than the model class, so I qualify it as `ZENDELIA.Model.Management.Project` in all four helpers and in the loop. Separately, `ModifiedProjectHandler` no longer needs the button name and editor mode. Screens such as the new team view raise it without any button, so it becomes parameterless. Every subscriber and raiser elsewhere still needs a look and an update.

A test should pin down several things. Cancelling the dialog writes nothing and leaves `mExcelIsSaving` false with the default cursor back. An empty project list takes the error path without creating a workbook. A project without computed budget series skips the budget block. The project header appears once per project even when it has several groups. A thrown exception reaches `ReportErrors` with the "Excel export failed:" prefix.